The simulated IMU reports gravity on the wrong axis: it always adds 9.81 to z, which is not up in this world and ignores how the sensor is tilted. Its angular velocity also jumps wildly when a Euler angle wraps past 0/360, for example on a turn across yaw 0. Readings should match the sensor's real orientation.

In Update, IMUNode finds linear velocity by mapping the world position delta into local axes. It then adds a fixed 9.81 to linearAcceleration.z. In this scene up is world y, so at rest the sensor reports gravity along z. That is the wrong axis, and the value never changes when the body rolls or pitches. The right gravity term is world up mapped into the sensor frame: transform.InverseTransformDirection(Vector3.up) * 9.81f. It follows any tilt and keeps the existing sign convention. Angular velocity divides a raw difference of eulerAngles by the timestep. A turn from 357° to 3° gives a delta of about −354° in place of +6°. I wrap each component with Mathf.DeltaAngle(0, …) before mapping and dividing. That is the smallest change that fixes the wrap. I stay with Euler deltas rather than moving to quaternions.

The tests need updating. At rest the expected reading becomes (0, 9.81, 0). The yaw test should cross zero, going from 0.05 to −0.05, and still expect WY > 0. A rolled-at-rest case should check that the acceleration equals 9.81 times the imu transform's InverseTransformDirection(up).